Logging in fails because the login record insert into tblLogins writes to a column named Computer, and the table does not have that column: it is ComputerName. Every login should be recorded with employee, time and machine name, and the new IdLogin should be set correctly.

At login the code inserts a row into tblLogins with IdEmployee, LoginTime and Computer, passing sIdEmployee, DateTime.Now and Environment.MachineName as @p0 to @p2. It then reads MAX(IdAuto) for that employee into mclsAppSettings.IdLogin. The column in the table is ComputerName, so the insert fails against the database. If Exec swallows the error, the MAX query then returns an earlier login or nothing, and IdLogin ends up stale or zero.

The fix is to use ComputerName in the column list. The parameter order and values stay the same. I am not renaming the database column, because the table schema is what other code expects. Other code that writes or reads tblLogins.Computer, such as a logout update or a login list, probably needs the same fix, and I should search for it. A test should log in and check that a new tblLogins row exists with ComputerName equal to the machine name, and that IdLogin matches that row's IdAuto.